The project does not compile. Several recompiled routines, including the np3 zombie update and the entry at 0x801CAC38, call helpers such as func_801C53AC_np3 that nothing defines. The build needs to succeed again without waiting for those helpers, and the README should say what is left out.

In this np3 file, two blocks reference func_801C53AC_np3, which no code defines. The first is the per-frame zombie update, which keeps the entity pointer in S1. The second is the entry at 0x801CAC38, which does the step-7 chain walk. Other partial classes have the same kind of hole: MainGame_Impl, CollectSubweapon_np3, MoveBoat, UpdateFoot and more. So the whole assembly fails to compile. Writing the missing helpers would take real work, and a guessed stub could misbehave when it runs. So I wrap each affected method in a #if false block. The comment on each block names the missing symbol and points to the README. The code stays in the tree and is easy to bring back later.

The edge case is the entry points that share the same tail. func_801CA9E4 sits between the excluded blocks and the entry at 0x801CADA4 follows the second one; both have to keep compiling, so each guard must close just before them. Anything that calls an excluded method also has to be checked. Dispatcher tables are the likely place, because a caller left active would just move the compile error. The test is simply that the project builds.